The online order service no longer builds against the shared conversion helpers and payment enums. Two spots are affected. The first matches a delivery hub address by its customer address id. The second sets the local payment id for voucher payments. Both need to use the current shared helpers and enum again, so the service compiles and keeps matching addresses and tagging voucher payments correctly.

Address matching for a delivery hub order first looks for a stored address whose CODIGO equals DeliveryAddress.CustomerAddressId, converted with ToInt(). When that id is null it falls back to comparing the address fields. When an order gets a voucher payment, LocalId is set from (int)FormasPagamentoPadroes.Voucher. Both references probably point at helpers that have moved, the same way Truncar() elsewhere now takes an explicit number of decimal places. So I import Consumer.Services.Extensoes and call ToInt32() for the id conversion. For the voucher I take FormasPagamento.Voucher from DeliveryIntegration.Domain.EnumsConsumer. I spell the enum out in full because the short name FormasPagamento could clash with another type here, and a local alias would hide where the value comes from.

Edge cases to check. The null case is already guarded by the surrounding if. I still need a look at how ToInt32 treats an id that is not numeric, since ToInt may have returned a default where ToInt32 throws. I also need to confirm that the shared enum's Voucher has the same number as the old constant, or stored LocalIds change meaning. A test should pin two things: an order with a known CustomerAddressId selects that address, and a voucher payment gets the expected LocalId.